The UI texture animator scrolls the offset of the material its Image is using. When that is the shared default UI material, every other plain Image in the scene scrolls along with it. Only the animated Image should move, and other UI elements should keep a zero offset.

In Start, SimpleUiTextureAnimator reads mainTextureScale from the Image's material, and from then on it writes offsets into that same material object. An Image that has no material of its own hands back the default UI material, and every other unassigned Image shares that object. So the scrolling leaks onto them. The fix is to give the Image a new Material copied from its current one at the start of Start, before tiling is read. The copy keeps the scale the test sets, 1 by 3. I don't want to change the shared default, because that is what causes the leak.

The existing animator test should also create a second, plain Image that relies on the default UI material. After the same run time, it should check that the animated image still reaches its expected offsets and that the plain image's mainTextureOffset stays at zero on both axes.